Deleting a header account should be refused when an account under it holds a balance. Today money received into a bank account is not counted toward that account's balance, so the header above it could be deleted as though the bank were empty. The refusal should cover these receipts too.

The account balance query in the query repository sums business event lines by their AccountId. A cash receipt keeps its bank side only on the event's own AccountId, not as a line, so the bank account gets no balance from it. AccountDeleteContainerService checks register values before it deletes a header, so it probably sees nothing under the header and lets the delete through. I will fix this in the balance query and not in the delete service, because every consumer of balances needs the bank side. For each CashReceipt or CashPayment event that has an AccountId, I pair each of its lines with an offsetting line on that bank, at the same amount with IsCredit flipped. Events without an AccountId stay as they are.

The test builds a receipt with BankingTests.ReceiveMoney, which has to become internal so this test can call it. It processes the receipt, then tries to delete account 1. It should pin down a single result with HeaderAccountHasRegisterValues and check that account 1 still exists. I am assuming account 1 is the header over the cheque account; that still needs a look.